Objects spawned through GameObjectManager from the pool end up in the wrong place or facing the wrong way. Their position is taken as local to the current parent, and the requested rotation is never applied. Spawned objects, pooled or freshly instantiated, should appear at the given world position and rotation. This keeps pooling invisible to callers.

Right now, after a cached instance comes back from cache.CreateObject(), nothing places it in the pool branch. At the end of the method only transform.localPosition is set to position, and rotation is ignored. The existing comment says this outright: pooled objects get no rotation, and the position is relative to the current parent. A reused instance therefore keeps whatever rotation it had last time. If it is parented, it lands at an offset from the parent instead of at the world point the caller asked for. The non-cached path probably gets rotation through Instantiate, so the two paths behave differently.

I'll set transform.position and transform.rotation on the pooled instance before SetActive(true). That way it never shows up for a frame at its old pose, and OnEnable sees the right transform. I'll also swap the final localPosition assignment for world position plus rotation, so both paths end the same way and the misleading comment goes away. A test should spawn a pooled prefab under a moved, rotated parent and check the world pose. It should also reuse an instance that was left rotated and check that its rotation is reset.